In the EpisodeManager code that shows the curtain's loading indicator, the local holding the "Loading Text" transform is called `txt`. That name says little about what it holds. Rename it so the intent is obvious at a glance, with behavior left exactly as it is.

When `CurtainPanel.instance` exists and its `LoadingIndicator` is not active, this block looks up the child transform "Loading Text". It disables that child's `Translatable` component, sets its `TextMesh` text to the localized "Common.Loading" value followed by "...", and then activates the indicator. The transform lives in a local named `txt`. Because a `TextMesh` text property is set right next to it, `txt` is easy to misread as the string itself rather than the transform that owns it.

I am renaming the local to `loadingText`, which matches the child's name in the hierarchy and leaves nothing else to touch. The variable is local to this block, so its three uses are the only places that need updating. There are no callers, serialized fields or other files involved. The lookup, the null-check condition, the component calls and the order of operations all stay as they are, so there is no new behavior for a test to pin. A compile check and a quick look at the loading indicator appearing with its text are enough.